The starting values for lives, counters and nuclears are the literal 10, written out in several places in GameManager: the stored-progress reset and the new-game setup. Changing the starting loadout means finding and editing every copy, and a missed one leaves the two paths disagreeing. I want one named place to set these values.

Right now GameManager sets storedLifes, storedCounters and storedNuclears to 10 when it resets stored progress and turns off allowContinue. The method that starts a new game sets currentLifes, currentCounters and currentNuclears to 10 the same way. These values mean the same thing in both places, but nothing ties them together, so someone tuning difficulty could change one path and not the other. I'll add named constants on GameManager, one per resource, and use them in both spots. I'm keeping three separate constants instead of one shared value, because lives and weapon stocks will probably be tuned apart. The level and score values stay as they are.

Behaviour must not change, so each constant stays at 10. Other scripts may also hard-code these starting counts, for example HUD or shop logic, and that still needs a look. Other scripts are getting the same treatment for literals like the music index and the submarine's top bound. A test should check that a new game and a reset of stored progress both give 10 of each resource.